The bill-line tests name the bill-line grid `gv_bill_cntr_b` with a one-letter constant, `G`. A reader has to scroll back to the top of the class to learn what it stands for. The same habit shows up in other test helpers, such as the premise list `P` used to build container legs. Please give these single-letter names descriptive ones so the tests read on their own. This is a readability cleanup only: every test should post exactly the same field names and callbacks and assert exactly the same results as before.

In BillLineTests the grid id "gv_bill_cntr_b" lives in a class constant named `G`. Every test prefixes its field names and callback targets with it: the `Line` helper's dictionary keys such as `G + "$v6"`, the `Callback(G, "UPDATEEDIT", ...)` and `DELETEROW|0` calls, `page.Fields[G + ...]`, the nested combo targets like `G + "$e4$cbo_charge_code"`, and the regexes that look for `name="` + G + `\$v8"` in the rendered HTML. The behaviour is fine. The trouble is that `G` says nothing at the point of use, and in the long assertion lines it is easy to mistake for a typo or a generic type parameter.

I am renaming it to `Grid`. That is short enough that the already dense lines in `Line()` and in the combo-filter test stay readable, and it still says what the prefix is. A longer name like `BillGridId` would make some of those lines much wider for little gain. Inlining the string literal everywhere would repeat the grid id dozens of times and make a future id change error-prone, so I am keeping the constant.

The rename has to reach every use in the file, or the class won't compile. Those uses are the dictionary initialiser in `Line`, the indexers in the missing-field loop (`line[Grid + field] = ""`), the STARTEDIT/UPDATEEDIT sequence in the recompute test, both DELETEROW calls, and the FILTER and rebind callbacks on the nested editors. The two `Assert.Matches` patterns build a regex by concatenation. Since the string value of the constant is unchanged and contains no regex metacharacters, the patterns stay the same. The escaped `\\$v8` and `\\$v18` parts are left untouched.

The same kind of name exists in the OwnLegs base class. There `P` holds the five premise codes, and `Legs` indexes it as `P[n - 1]` and `P[n]` for each leg's from and to premises. That one becomes `Premises`, and the class comment that says "premise n of P" has to say "premise n of Premises" so the description still matches. Other test files probably have similar one-letter helpers. I'll check those as part of the same sweep rather than assume this is all of them.

The only edge to watch is a clash. A member called `Grid` or `Premises` could already exist in a base class or through a using, and would then shadow the constant or be shadowed by it. In BillLineTests the class only implements IDisposable, and OwnLegs is itself the base, so a clash is unlikely. A compile will confirm it. I'm also keeping the constant `const` and the array `static readonly`, so nothing about initialisation order changes.

No new test is needed. Correctness here means the existing suite still passes unchanged. AddedLineRaisesTheBillTotals still expects 2677.5 for the net amount. The delete test still expects the (True, 892.5, 946.05) tuple, and then message 116 with INV25000001 on the invoiced bill. The charge-code filter still returns HAUL alone and then HAUL,LIFT,STOR,WAIT once chk_all is set. Because every posted field name resolves to the same string as before, any difference in those results would point to a missed or mistyped reference rather than a behaviour change.